The hourly bonus can be collected only once per session. After the countdown ends, the collect button shows up again, but clicking it does nothing until the game is restarted. When the timer expires, players should be able to collect every bonus in the same run.

When the countdown reaches zero, the timer branch (the surrounding method, SetDailyBonusNumber) sets isShowDaliyBonce, activates DailyBonusTree and enables the CollectBonusBtn sprite. The click handler, though, collects only if isClickDaliyBonce is true, and after a collect it clears that flag along with isShowDaliyBonce. The existing comment even says isClickDaliyBonce is not reset there. Nothing sets it back to true when the countdown ends again, so the first collect of a session works (the flag probably starts out true) and every later one is silently ignored. The fix is to set isClickDaliyBonce = true in the same place where isShowDaliyBonce is set, and to correct the click-handler comment to match.

I could drop the click flag and rely on isShowDaliyBonce alone. Keeping both flags and re-arming them together is the smaller change, and it keeps the guard against double-clicks. The test should collect once, then move Global.CurrentTime up to the next expiry, run the engine past it, click again, and check that the credits went up by two HourlyBonus amounts.